When a user chooses to import from both products on the older product's conversion screen, closing that import screen ends the process, and the sister product's import screen (【建設業】.NET) never appears. The close should tell the user they are moving on, then open the sister product's import screen so its customers come over in the same session. Without this, users must find that second import themselves.

Today frmMdbConv's close just shuts the form. It does so even when Both is set, so after cmdAllImport brings over the Build2 customers, nothing follows. The wanted flow is for cmdClose to first check Both. If it is set, it shows a notice reading 引き続き、【建設業】.NETのデータ取り込み画面に移動します。 and then opens frmApplyNetConvert as a dialog. I would hang this off the close rather than the end of cmdAllImport. That way the user can look over the first import's results before moving on, and a user who imports piecemeal still reaches the second screen. When Both is false, the close must behave as it does now. I also need to check that the message box helper the tests capture is the one I call, since the test expects this notice as the third message, after the two messages the first import probably raises.

The test should build a Build2 folder and seed T_CompanyInfo with company 7. It then picks the folder, imports all, and closes. In the close callback it asserts that the dialog is frmApplyNetConvert, clicks its cmdAllImport and closes it. Afterwards TB_CompanyInfo should hold codes 1, 2 and 3. The three comes from the sister product's company, renumbered and with its name kept. That pins down both the chaining and the fact that the sister import really runs, plus the exact notice text.